In P_GC_BUY_ITEM_WALLET.Decoding, the running buffer position is held in a variable named `num`. The name says nothing about what the value is. We want the method to read clearly as a sequence of reads that each advance a position. Its decoding behaviour must stay exactly the same.

Decoding starts from startOffset and hands the position to base.Decoding. It then reads productID as an Int32 and moves forward 4 bytes. After that it passes the position through walletInfo, userChargeInfo and userMailInfo in that order and returns the final value. All of this flows through a local called `num`, so a reader has to work out that it is a byte offset. I will rename it to `offset` and leave every call, the read order and the 4-byte step untouched. That keeps this purely a readability change with no wire-format risk. The existing comment about record order still describes the code and stays.

The nickname-change packet's Decoding uses the same `num` pattern and gets the same rename at the same time. Other packet classes probably share the pattern too and may need a look. A test should decode a known buffer and check that productID is the same as before the rename. It should also check that the three sub-records are the same and that the returned offset is unchanged.